If I crop a photo and then rotate it, File > Export writes the wrong part of the picture. Take an image with an orange pixel at (3, 3): I crop to the 20x10 area at the top-left corner, press Done, then choose Image > Rotate Clockwise and export. The file should be that same area turned, 10x20, with the orange pixel at (6, 3). Export has to honour the crop I chose however the image is turned afterwards, or the saved file does not match what I framed on screen.

The layer-rendering helper in the other module (its summary names Module1.RenderLayers) currently turns the layers by the orientation first and only then cuts them to the crop when the settings apply it. The crop the user sets in the crop panel is stored as a size, centre and location. Those values probably refer to the image as it was before any rotation. If the picture is turned first and the unturned rectangle is cut from it afterwards, the export takes the wrong area. A quarter turn makes this obvious: a 20x10 rectangle laid over a turned picture covers different pixels from the ones the user framed.

The fix I want is to apply the crop first and the orientation second. The crop then always lands on the pixels the user actually chose, and the turn only has to deal with the already-cut result. I could instead transform the crop rectangle into turned coordinates for each flip and rotation combination. That means extra arithmetic for every orientation, and the crop model would still be in one coordinate frame while the render works in another. Reordering the steps avoids that. The helper's summary has to be updated to the new order. It still has to say that the part named by ProcessingROI is scaled to ProcessingSize, and that the result is turned back unless it is an export. I need to check that the turn back for previews still matches the new order. A flip combined with a rotation is also worth a look later.

The test should follow the user's path as closely as it can. It opens the image and waits for the first render. It builds a CropToolbarViewModel and a CropImageModel whose crop adjustment is the 20x10 area at the origin, centred at (10, 5), and navigates the model to the document. It then runs CropDone through the command mediator and waits for the next render. Both objects are kept alive so the mediator's handlers still exist when the command runs.

Next the test rotates clockwise through FlipRotateImageManager, sets the orientation on the layers manager (without updating the previews) and on the document, and updates the image size. Finally it exports a 10x20 TIFF with ImageExporter. The checks are on the written file. Its size must be 10x20. Pixel (6, 3) must be orange, because the orange pixel at (3, 3) lands there after a clockwise turn of a 20x10 area. Pixel (3, 3) must be black. The black check catches an export that cropped without turning the result.